The DDS module has the master clock frequency (75 MHz), the divider setting (2) and the band-pass filter mode ("auto bpf") written into its declarations. Users with different hardware, or who pick other settings, get these values silently. These settings should come from the user or from configuration rather than being fixed defaults.

Right now the DDS module declares MCLK as 75000000, div_x as 2 and bpf as "auto bpf" as initializers. Those numbers act as hidden defaults. Any board with a different master clock, or any user who picks another divider or filter mode, would still start out with these values until something overwrites them. I want the public fields to be plain declarations so their values come from wherever the user's settings live. I'm not moving the defaults into another constant, because that would only relocate the same hidden assumption.

With the initializers gone, MCLK and div_x start at zero and bpf starts as Nothing. The code that turns a frequency into a tuning word probably divides by MCLK, and it might also use div_x. So whatever loads settings, likely the form startup or a config reader, must set these before any frequency is computed. I still need to look at every use of MCLK, div_x and bpf. A test should check that a frequency calculation before configuration does not divide by zero or use a Nothing bpf.